The project no longer compiles. The code that loads a stored layout refers to namespaces that do not exist and to a "no conversion" unit option under a name the conversion enum probably does not define. It needs to build again, with project loading behaving as before.

When a stored layout loads, this code sets ProjProperties.Singleton. If the layout is not being converted, it also takes Zoomer.Singleton.Granularity from the stored snap grid. Later it calls AddResultsDatabase only when a results database exists and no conversion is requested. Both checks compare against Save.ConvertUnits.NO_CONVERT. The enum most likely names that member NO_CONVERSION, so neither comparison resolves. The file also imports PipeCAD.Gfx and PipeCAD.FluidNetwork, which probably do not exist as namespaces and only break the build.

I could add a NO_CONVERT alias to the enum. That would leave two names for one value, so I will use the enum's own name in both places. I will drop the two imports rather than create empty namespaces. Other files have the same kind of fault: PipeCAD.Core.Common is a class, so those files need "using static". I still need to search the project for any remaining NO_CONVERT. A test should pin down that an unconverted load keeps the stored granularity and the results database, and that a converted load applies neither.